Level progress is stored as bare integers, so 0, 1 and 3 are scattered through the first-run setup, map unlocking and the perfect-score check. Nobody can tell what each number means. The stored values should read as named level states, with the saved data unchanged.

On first run, InitialSetup in DataController writes 0 to every id in MapController.levelIds and then 1 to the first one. The same numbers are read back elsewhere. MapController compares against 0 to decide whether "7_01" or a chapter's "_01" level is still locked, and against 3 in AllPerfect. MapLevelButton flips 0 to 1 when it unlocks buttons. The meaning of each value is spelled out only in comments, and the comments can drift from the code.

MapLevelButton already has a LevelButtonState enum, so I'll cast its members (Locked, Available, Perfect) at each read and write instead of adding a second set of constants. The enum values must match the old integers exactly, Locked = 0, Available = 1 and Perfect = 3, or existing saves would be misread. That needs checking before anything else. I'll also replace the literal 7 in MapController's screen math with CHAPTERS_COUNT. A test should confirm that a fresh setup stores Locked everywhere except the first level, which stores Available.